The fighter placeholders built by Fighters.Create are missing the effect-control pieces that real sausage prefabs carry. Code in the Select and Collection scenes expects each fighter to shrink its particle effects, and with these placeholders that expectation is not met. Each placeholder should carry what those scenes need, so that effect scaling can be exercised the same way it is on a real fighter.

Right now Create builds a root with an Armature/tail holding a Rigidbody, a body with a MeshRenderer, and an inactive effect child with a ParticleSystem. It then fills SausageSetting with the mesh, particle, tail and hit references. Nothing else is attached, apart from the extra pieces for fighters 26, 33 and 40. Select and Collection probably look for a SausageEffectController on the fighter root and a ParticleScaler on each effect object. Without them those lookups come back null, or the shrinking step is skipped. So the placeholder should mirror that shape. I'll put a ParticleScaler on the effect child. I'll also put a SausageEffectController on the root, with particleList pointing at the same effect GameObject that SausageSetting.particle already uses.

collectionParticleList gets set to an empty array, not left unset. Code that walks that list should then see zero entries rather than a null. That is simpler than building a second, separate collection effect. The effect stays inactive, so the scaler has to cope with an inactive object. Whether the controller reaches inactive children still needs a look. The summary comment should say who shrinks the particles. A test should check that a created fighter has the controller on the root, that its particleList holds exactly the effect object with a ParticleScaler on it, and that collectionParticleList is empty and not null.